The internal interface that lets painters, graphics targets and recorders paint a nested cache item, and its single method, have opaque names (plKj, QA). Reading the replay and dispatch paths is hard. They should get descriptive names that say they paint a cache item, and behavior should not change.

Several internal classes implement the same contract, plKj, with one method QA(txKj, lxxb). Among them are rCKj, the graphics class CAKj and the recorder IxKj. Call sites cast painter.YGjb or context.YGjb to plKj and call QA to paint a cached item with its draw info. The implementations differ. CAKj pushes state and paints at the offset. IxKj marks the item with vWxb and stores it. rCKj wraps it in a ddKj command and always returns true. Nothing in the name tells a reader that these all do the same job. I'll rename the interface to ICacheItemPainter and the method to PaintCacheItem. I'll keep the signatures and bodies exactly as they are, and I won't merge or restructure the implementations.

A rename has to reach every place the name is used. That covers the interface declaration, each implementing class, and every cast-and-call site, including the one in IxKj that is guarded by phjb. I still need to search the project for other references. Because the casts go through object, a YGjb that does not implement the interface would fail only at runtime, not at compile time. So the check that matters is a full build, plus the existing rendering or replay tests, which should produce identical output.